The King Beast boss controller is full of redundant casts. Every state change writes the act value through a double cast, float of int of the enum member. Fractional constants are written as a cast double literal, such as (float)0.5 and (float)0.25, where a plain float literal says the same thing. The clutter makes the state machine harder to read and review, and it differs from the cleaner style used elsewhere in the enemy controllers. I want the file tidied so it reads plainly, with no change at all to boss behaviour, timings, speeds or gravity.

The controller keeps its current state in act[1] as a float. Each transition stores an Enum.EnemyBoKingBeastActs member there: Wait, Walk, Jump, BallToBounce, BallToDrop, Slash, Bounce, StandFromBounce, Drop and StandFromDrop. Every one of these stores goes through (float)(int). The walk-direction check near the end compares act[1] against (float)(int)Enum.EnemyBoKingBeastActs.Walk in the same way. Three numeric constants also use a double literal cast to float. Two are the walk speed multipliers for the difficulty switch: (float)0.5 * 8.5f for Easy and Normal, and (float)0.5 * 10f for Hard and Super. The third is pffd, assigned (float)0.5 when entering Bounce and (float)0.25 in the status setup.

The intermediate int cast does nothing. C# allows an explicit conversion from an enum straight to float, and it goes through the enum's underlying integral value. So (float)Enum.X yields exactly the same number as (float)(int)Enum.X. That holds as long as the enum's underlying type is int or another integral type whose values a float represents exactly. The state values are small ordinals, so this is fine. I should still glance at the enum declaration to confirm it has no unusual base type, though any integral base still gives the same result here.

For the literals, 0.5 and 0.25 are exact powers of two. Casting the double to float gives exactly 0.5f and 0.25f, so writing them as float literals changes no bits. The products 0.5f * 8.5f and 0.5f * 10f are folded at compile time either way, and cvx *= still multiplies hoko by the same value.

I could introduce a helper that sets the state, or change act[1] to hold the enum directly. Both would touch the base class Game_EnemyCtrl, whose act array is shared by every enemy. That widens the change well beyond a readability cleanup. Dropping only the redundant casts keeps the float storage and every comparison intact, so equality checks like act[1] == (float)Enum.EnemyBoKingBeastActs.Walk stay exact. The same pass suits the sibling controllers. In George, the temporary variable holding Game_WarpJudge.diff can go and the switch can read it directly. In Bo_Detteiu, the (Enum.EnemyNums)Enum.EnemyNums.Ee_* self-casts passed to EnemyBorn can be dropped. Other controllers probably carry similar patterns and are worth checking too.

The edge cases are few. Any switch over act[1] probably casts back to the enum, and it must still match the values written. Since the written floats are unchanged, it will. The other constants, such as 0.075f, 23f and 20f, are already float literals and need nothing.

There is no real logic to test, so a test should pin down equivalence. For every EnemyBoKingBeastActs member, (float)member should equal (float)(int)member. Beyond that, a short boss run should go through each state and the behaviour should stay the same. That means wait, walk, jump, both ball variants, slash, bounce, drop and both stand transitions. The walk speed on each difficulty and the pffd values of 0.5 and 0.25 should also be checked as identical.